Each time the webcam is restarted, for example when the resolution or the front/back camera changes, the earlier WebCamTexture is stopped but its native resources are never freed. Repeated restarts therefore leak textures. The old camera texture should be fully released before a new one replaces it.

In StartWebCam, after the authorization request completes, I stop m_WebCamTexture if it is non-null and then probably assign a new WebCamTexture. Stop() only halts capture. The texture is a UnityEngine.Object, so its native memory stays alive until Destroy is called, and every restart leaves one orphan behind. I am adding UnityEngine.Object.Destroy right after Stop(), inside the same null check. I also update the comment so it says the texture is destroyed. This matches the cleanup the rest of the module is getting for its other textures and the camera object.

The destroy happens before the authorization check. That means the old texture is released even if permission is denied. Afterwards m_WebCamTexture still points at a destroyed object until it is reassigned, so that denied path needs a check for anything that later reads the field. Unity's overloaded null comparison should treat the destroyed object as null. A test should restart the camera several times and assert that the number of live WebCamTexture instances stays at one.